Several UI renderers and controllers store the results of lookups in local variables with meaningless names like `temp`, `temp2` and `tt`. Readers have to trace each one back to its assignment to know what it holds. Give these locals descriptive names so the code explains itself, with no change in behaviour.

In the runes attribute renderer, `temp` holds the `XmlRunesAttribute` fetched by `mValue.attribute.attribute_type`. It is used once, to build the coloured name label. Naming it `xmlAttribute` says what it is at the point of use. The same pattern appears elsewhere. The hero training renderer has an `XmlHero` called `temp`. The home controller has two `Alert` locals called `temp`. The mail controller has a split string array `temp`, an `XmlBigMapLetter` called `temp2` and a flag `tt` that records whether any mail has an attachment. These become `xmlHero`, `alert`, `parts`, `letterXml` and `hasFile`, so they read consistently across files.

This is purely a rename. Labels, formatting and the `/ 10` percentage arithmetic stay as they are. I am not touching the odd label and stat pairing in the training renderer either. I have to catch every use within each scope so that nothing still refers to an old name; the compiler will flag any I miss. No new test is needed beyond confirming the build and that the screens render the same.